The Siemens S7 end point adapter describes its connection settings with parameter kinds that don't match the other adapters. The CPU type should be offered as a fixed choice, and rack, slot and timeout should be integer fields that the host checks through their converter rather than treated as free text. The adapter also reports that data points are named by static text, when S7 data points are really reached by address. It should describe itself the same way as the Modbus, ControlLogix, Jetter and web adapters, so hosts show and validate it consistently.

Right now the S7 access support builds four parameter descriptions. "PLC" is marked StandardValues and already gets the cpuTypes list with S71200 as the default. "RACK", "SLOT" and "TIMEOUT" are marked Text, but each already carries an Int32Converter, with defaults "0", "0" and "10000". GetDataPointIdentificationType returns StaticText. The other adapters are moving to a smaller vocabulary. Modbus's List and Integer and the web adapter's Choice become PredefinedValues and UseConverter, and the new ControlLogix and Jetter supports use those same two, with ControlLogix adding String. So the S7 members are probably being retired from NamedParameterType, and this file has to follow or it stops matching the shared contract.

The mapping is direct. A parameter with a value list becomes PredefinedValues. A parameter that depends on a converter to parse and validate its input becomes UseConverter. I keep the converter, defaults, labels and value list exactly as they are. Only the kind tag changes, so stored settings should still parse the same way. I won't switch rack/slot/timeout to a plain string kind: the converter is the whole point of those fields, and the other adapters pair Int32Converter with UseConverter. For identification I return Address, matching ControlLogix, Jetter and the web adapter. S7 variables are addressed by area and offset, so that label is probably the accurate one. Whatever in the host branches on the identification type still needs a look to confirm it handles Address for S7.

A test should check that the four descriptions come back with PLC as PredefinedValues carrying the CPU list and S71200 default. It should check that RACK, SLOT and TIMEOUT are UseConverter with an Int32Converter and defaults "0", "0", "10000", and that the identification type is Address.